The mail dialog should let the user pick the data file and the system, just as the pane does. It should list the data files from the settings and the systems of the current data file, with the current ones already chosen. The dialog and the pane need to show the same lists, so that filing from either goes to the same place.

The add-in module already fills a form's cbMsgWorker with all workers and preselects the current account, so that list is shared. The data file and system combos have no such shared filler. I am adding two public routines next to the worker filler and putting all three in one region. The first fills a combo from DataFiles and selects AccDataPath. The second reads the systems through GetRecordsetToForm with "cbSystem", wraps each Description and System_No in an ArrayRec5, binds by v1 and v3, and selects currSys. Keeping them in the add-in module rather than copying them into each form means the pane and the dialog cannot drift apart.

I clear the DataSource before rebinding so a second fill, after a data file change, really refreshes the list. I also close the recordset once it has been read. Binding and setting the selection fire SelectedIndexChanged, so the dialog's Load and its data file handler set firstrun around the calls. If AccDataPath or currSys is not in its list, probably nothing ends up selected, and that still needs a look. A test should switch the data file and check two things: the systems list is reloaded with the current system chosen, and no change event reloads the lists in the middle of a fill.